The speech tests carry a switchable reply status on their fake synthesis server that exists only to serve one failure-case test. That makes the shared handler branch on state every other test ignores. We want the suite leaner, like the neighbouring test files being consolidated: the fake server always answers successfully with the short WAV, and the separate failure case goes.

Right now the fixture keeps a mutable `_status` field, 200 by default. The synthesis handler sends `SpeechSynthesisTests.Wav(0.5)` when it is 200 and an empty body otherwise. Only `FailedSynthesisPlaysNothing` changes it, setting 503 to check that `Speak` returns an error mentioning "503", never fires the start callback, and leaves `source.clip` null. Every other test depends on the default, so the field and the conditional add state and branching that almost all tests never use.

I am dropping that test and the field, and making the handler reply 200 with the 0.5 s WAV every time. The other option is to keep the knob and move the failure case elsewhere, but that keeps fixture state that only one test sets. The success test stays as it is, still checking "Bearer k1", the 0.5 s length and that the source is not playing. Before I do this I need to check that a synthesis failure is still reported and plays nothing somewhere else, probably in the speech-synthesis tests themselves. Otherwise that behaviour loses its only test. Nothing else in this fixture should touch `_status`, but a build will confirm it.